On the gun selection screen, the left and right arrow buttons remain visible and clickable while the buy dialog or the not-enough-cash dialog is open. The player can switch rifles mid-dialog, so the dialog may act on a different rifle than the one it was opened for. The arrows should be hidden while either dialog is showing.

In GunSelectionScript.Update the arrow buttons are recalculated every frame. leftButton is turned off only when currentGun is 1 and rightButton only when currentGun is 4; otherwise each is set active unconditionally. Because of that, any hiding done elsewhere while a dialog is open (the existing comment names HideLockedButtons) is undone on the next frame. That is why the arrows come back. A one-time hide at dialog open cannot work against a per-frame reset. So I will make the per-frame logic itself depend on dialog state: when not at an end of the list, each arrow is active only if neither BuyDialog nor NotEnoughCashDialog is active. The end-of-list cases stay as they are. I will also update the comment to describe the new behaviour.

In MenuTests, the buy flow opens BuyDialog after moving right, and the not-enough-cash flow opens NotEnoughCashDialog after two moves right. In both cases the test should check, right after the dialog appears and before it is dismissed, that Find returns null for both LeftButton and RightButton.